On the character selection screen, hovering over a player slot or its text labels (name, level, "Selected", "Members only") grabs the hover. Because the HUD's options window is drawn before the selection screen and sits over those slots, the options window stops responding properly while the pointer is over a slot. The slots' passive areas should let hover reach the options window, and the slot buttons should keep working.

Each slot that `Slot(n)` builds is a `UIContainer` at `PlayerSelection/PlayerN`, holding the `Name`, `Level`, `SelectedLabel` and `MembershipLock` labels and the Select, Play and Create buttons. The container and labels currently take the widget defaults, so they probably count as hover targets. The HUD options window is drawn before the selection screen, so the selection screen's widgets end up on top in hover resolution. As a result a plain label or the slot background claims the pointer even where the options window visibly lies over it. None of those passive widgets needs hover, so the simplest fix is to set `TriggerTooltip` to false on the container and on the four labels. Reordering how the HUD and selection screen are drawn would also work, but it touches far more than this one screen.

I am leaving the buttons alone. They still have to react to clicks and hover, and making them ignore hover would break selecting, playing and creating. I still need to check that `TriggerTooltip` false really takes a widget out of hover resolution and does more than hide a tooltip. I should also check that turning it off on the container does not pass down to its child buttons. A test should confirm two things: the pointer over a slot label, with the options window lying over it, resolves to the options window; and the slot buttons still hover and send their messages.